In tournaments 11, 12, 21 to 24, 102 and 103, the score announcement is probably replayed every time the score display refreshes, because nothing marks it as done. It should play once per point and play again after the next point is awarded.

Today displayScore calls announceScore only for the listed tournament indices, and only when announced is false and no challenge request is open. A let, a match point or a decided match does not block it. displayScore reads announced but never sets it. If nothing else sets it, the announcement fires on every refresh. I plan to have announceScore set announced itself, rather than setting it inside displayScore. That way any other caller of announceScore also marks the point as announced. awardPoint then clears the flag, so the reset happens at the point boundary and not on some display tick. The comment in displayScore has to describe this.

There is one edge case. While challengeRequestInvoked is true the call is skipped and announced stays false, so the announcement should still play once the request closes and displayScore runs again. A test should check three things. Calling displayScore twice within one point announces only once. After awardPoint, the next displayScore announces again. Tournaments outside the list never announce.